The personnel tree in this window is built from a clone of the shared service node that singles out ObjectType.Subsystem. Because of that, it probably does not show the same nodes as the shared tree. The tree should show the full structure, with no object type treated specially.

Right now the constructor clones PersonnelTreeHelper.Single.ServiceNode and passes a list holding only ObjectType.Subsystem. The comment above it records that choice. I read that list as the set of types Clone handles differently, probably by leaving them out. That is why this tree drifts from the shared one. I want to keep working on a clone rather than the node itself, so that changes here do not leak into the tree seen elsewhere. I also want to keep the list argument and not add an overload. So I pass an empty list and cut the Subsystem note from the comment.

I still need to check that Clone treats an empty list the same as "no filter", and not as a missing argument. The selection dialog clones the device and personnel trees with ObjectType.Unit and ObjectType.GroupingPersonnel. It gets the same empty-list treatment so the windows stay consistent. A test should pin down two things. The root in TreeNodeList must be a different instance from ServiceNode. Nodes of the type that used to be listed, such as Subsystem, must now appear under that root.